Several comments in the AP/BP recovery timer start with issue-tracker numbers, such as "#49525" on the note about using server time and "#44265-" on the iOS freeze fix notes. These numbers point to a tracker that readers of this code cannot reach, so they add noise and no meaning. The comments should keep their explanations and drop the references. This matches the same cleanup going on in other files.

In ApBpTimer, three comments start with a ticket prefix. The header comment explains why server time is used in place of the device's local time. Two more sit above the catch-up loops in the AP and BP blocks and say the loop form fixes an iOS freeze. The prefixes are "#49525" on the first and "#44265-" on the other two. The explanations behind them still matter, because they say why the code avoids local time and why recovery uses a stepping loop. So I keep each sentence word for word and remove only the prefix, including the hyphen that joins "#44265" to the text.

I could delete the comments outright or reword them. Deleting would lose the reasons behind choices that look odd. Rewording goes past the scope. No executable line changes. HEAL_TIME, HEAL_TIME_BP, EPOCH and the for loops that add to Player.NowAp and Player.NowBp and save them through DataMgr.SetInt all stay the same, so behaviour cannot change. Other files get the same cleanup, so I will probably grep the project for any leftover "#" or "ISSUE" prefixes in comments. No test applies beyond the build still compiling.